Two things go wrong in chats. A reply whose quoted message has no known sender should still reach the other person with its quote and text intact. And turning several selected lines into a list should leave the caret at the end of the last line, not partway through the text.

In RichTextState's list toggle, the caret is taken from Math.Min(starts[^1], result.Length). That value is the start of the last selected line in the old text, but prefixes like "• " have already been inserted. So the position no longer falls on the last line. With "soup\nsalad", position 5 lands inside "• soup", and RichText.Lines sends the caret to the end of the first line. Shifting starts[^1] by the prefixes inserted before it would also work, but every edit stays within the selected lines. So the simplest fix is to take the old selection end and add how much the text grew, end + result.Length - Text.Length, still clamped to result.Length. A test should pin ("• soup\n• salad", 14) for ListToggled(false, 0, 10).

The quote case uses a QuoteItem with only the id "m1" and the text "hello" set and every other field null. The send or receive path probably drops or rejects it. I need to find where that happens and test that the reply arrives with body "me too" and a single quote reading "hello". Nearby poll and verification parsers that read whole numbers also get tests rejecting fractions like 1.5.